The settings dialog in JKLauncher still uses the designer's default name, label1, for the label beside the JKLauncher Server text box. That generic name says nothing about what the control is, unlike its neighbours jklauncherServerTextBox and soundsAreEnabledCheckBox. It makes the designer code harder to read and maintain. The label should get a descriptive name that matches the control it captions, while the dialog looks and behaves exactly as before. The same cleanup is being done on other forms in the launcher.

In the designer file for this dialog, InitializeComponent creates a Label stored in a field called label1. It sets AutoSize, a location of (12, 15), a size of (94, 13), TabIndex 0 and the text "JKLauncher Server:", and adds it to Controls along with jklauncherServerTextBox and soundsAreEnabledCheckBox. The field is declared as private System.Windows.Forms.Label label1. The only problem is the name. The other two controls have meaningful names, and label1 stands out next to them.

I am renaming the field to jklauncherServerLabel so it pairs with jklauncherServerTextBox. The rename has to be applied everywhere it appears: the constructor call, every property assignment, the designer section comment, the Controls.Add call and the field declaration. I am also changing the Name string to "jklauncherServerLabel" so the runtime name matches the field, which is what the designer would emit. Location, size, tab index and text stay the same, so the form renders identically. I am doing this by editing the designer code directly. Wrapping or aliasing the old name would leave the clutter in place.

The field is private. Any reference to label1 outside the designer would probably be in this form's code-behind, so I will check that file and any .resx entries keyed on the old name. A missed reference would break the build, so a clean compile is the main check. Beyond that, I will open the dialog and confirm the label still shows "JKLauncher Server:" in the same place.